Every test suite has its own way of asserting that nothing threw during a scenario. The menu tests repeat an inline check that no line of Engine.Log contains "Exception". The combat, item and world tests each define their own private helper with the same body, under slightly different names. I want one shared check on the test host that all suites call. Then the rule for a clean run is stated once and can be tightened in one spot, and the copies cannot drift apart.

Today the check is duplicated. In this menu test file, several tests end by asserting that Engine.Log has no entry containing "Exception", written out inline each time. CombatTests has a private static NoException doing exactly that. ItemTests and WorldTests each have a private static NoExceptions with the same body. Nothing is wrong with any single copy. The trouble is that four copies of one rule can drift. One suite might start ignoring a known message or looking at a different log, and the others would not follow.

The Host class is already the shared entry point these suites use to build a Core (Host.Core), so it is the natural home for a NoExceptions method. I prefer that to promoting one suite's helper for the others to borrow, or to a separate base class. Its body should keep exactly the same predicate, a substring match on "Exception" over Engine.Log, so that no test changes what it accepts. Tightening the rule is a separate decision that can come later in that one place.

With the shared method in place, I replace each inline assertion here with Host.NoExceptions() and delete the private helpers in the other three suites, updating their call sites. Some tests call the check partway through, for example before clicking Restart or before reusing core in the prolog test. It has to stay a plain call with no side effects, such as clearing the log, or later assertions would behave differently. The existing tests already pin down the behaviour. They should pass unchanged, and a scenario that logs an exception should still fail at that call.